Some physics strengths in the scene manager are hard-coded: the small random "bump" applied during planned bumps, and the force and mass used for the planet explosion when the player dies or the game returns to the menu. They should be tunable from the shared tower-defence settings, like other gameplay values, so designers can balance them without editing logic.

Right now SceneManager passes literal numbers in three places. The planned bump in SetupPlannedBump uses a force of 100 along a randomly rotated direction. Both calls to MyF.AddExplosionForceManyBodiesChangeMass, the one before ProcessPlayerDeath and the one just before the check for the menu state, use 150 for force and .1f for mass, with 60 as the argument before them. These magic numbers are scattered, and the two explosion sites can drift apart when someone tunes only one of them.

I'll take the values from TowerDefenceVariables, which probably already holds other tuning values, using fTinyBumpForce for the bump and fPlanetExplosionForce and fPlanetExplosionMass for both explosion calls. That way the two explosion sites stay in sync. Those fields still need to be defined in that class, and their defaults should be 100, 150 and 0.1f so current behaviour doesn't change. The 60 argument could be exposed as well, but I'm leaving it alone for now. A check should confirm that the bump and explosion strengths match their previous values when the defaults are used.